The benchmark on the tools page has no test. Nothing checks that a run reports CPU figures (one core and all cores) and disk figures (read and write). Nothing checks that it leaves no scratch files behind. Nothing checks that a disk test which cannot run is reported to the user instead of failing silently. I want coverage that pins down the summary text and the status message for a good run, and the message shown when the disk test is impossible. This text is user-facing in French, and regressions in it would otherwise go unnoticed.

Today the only tools-page test builds a `ToolsViewModel` inline. It passes the SMART, battery, benchmark, health, PDF exporter, audit and BIOS readers, and ties the audit store to a `WindowsHost` folder. A benchmark test needs the same view model, but it has no use for the WMI and registry fakes. So I'll pull the construction into a small static helper that takes a `TempFolder` and use it from both tests. The existing test then just calls the helper with `host.Folder`, and its behaviour stays the same. I'd rather do that than copy the seven-argument constructor a second time, because any future dependency added to the view model would then need updating in two places.

The benchmark's disk part writes somewhere under the temp path. On the Unix-like runners I expect, that is probably resolved from `TMPDIR`. Redirecting `TMPDIR` to the test's own temp folder gives me two checks. First, after a successful run the folder must be empty, which proves the scratch file is cleaned up. Second, pointing `TMPDIR` at a non-existent subfolder should make the disk test fail. I still need to confirm that the service really goes through `Path.GetTempPath`; if it uses another location this redirection won't bite. Because the variable is process-wide, I'll save the old value and restore it in a `finally` so other tests aren't affected.

For a good run, `BenchmarkSummary` should contain exactly four lines separated by `\n`: "Processeur — un cœur", "Processeur — tous les cœurs", "Disque — lecture" and "Disque — écriture". Each line ends with a figure followed by "M op/s" or "Mo/s". The numbers vary with the machine, and French formatting can use spaces (possibly non-breaking), commas or dots as separators. So I'll match each figure loosely: a leading digit, then digits, whitespace, commas or dots, then a space. I'll anchor the whole pattern with `^` and `$` so no extra or missing lines slip through. The status message should start with "Test terminé en "; I'll leave the duration unchecked because it is timing-dependent.

For the failing case I only assert that the summary starts with "Test disque impossible : ". The rest is an OS exception message that differs by platform. This is a test-only change and needs nothing elsewhere. The one risk is that the benchmark's running time makes the test slow, which is worth keeping an eye on.